The digital delivery screen still leans on the old library helpers and the old home screen. It fully qualifies `com.elvatec.android.Library.Utils` and `Library.Utils` for the player package name and the localized wait text. Its back button also sends users to `HomeActivityV2`. Now that the app has its own `Utils` in the root namespace and a V5 home screen in `New_Home`, this activity should use those. Then users pressing back land on the current home screen, and the screen no longer depends on the legacy library helpers.

Right now the activity builds its `DigitalItemsAdapter` with a flag. The flag is true when `MasterClass.HomePageSetUp.PlayerPackageName` contains `com.elvatec.android.Library.Utils.PlayerPackageName`. The wait-message method sets `mWaitText.Text` through `Library.Utils.GetLocalizedText`. It does this both directly and inside the handler `Post` fallback in the catch path. `OnBackPressed` starts `HomeActivityV2` with `ClearTop | NewTask | ClearTask` and then finishes.

The app now has a `Utils` class in `com.elvatec.android`. It exposes `PlayerPackageName`, which returns the application context's package name, and `GetLocalizedText(Context, string)`. Because this activity lives under `com.elvatec.android.Activities.DigitalDelivery`, a bare `Utils` reference resolves to that root class through the enclosing namespaces. So I can drop the library qualification rather than add a using that might clash with other names. The flag's meaning changes a little. It becomes true when the configured player package contains this app's own package name, which is probably the intent now. It's worth a look whether `PlayerPackageName` on the home page setup can be null, because `IndexOf` would throw.

For the back navigation, I point at `New_Home.HomeActivityV5`, qualified relative to `Activities`. I keep the same clear-task flags so the back stack behaves as before. Other activities probably still reference `HomeActivityV2` or `Library.Utils`, and they need a sweep.

A test should check three things. Back lands on `HomeActivityV5` with a cleared task. The wait text is localized through the new helper when a matching string resource exists, and stays unchanged when it doesn't. The adapter flag follows whether the configured player package name contains the app's package name.